When a theme is resized and has no TitleFontSize or MainFontSize set, the written font sizes come out wrong. The fallback default is already sized for the new resolution, and then it gets scaled from old to new again. Going from 800 to 1024 therefore makes the fonts too large. Themes without explicit font sizes should end up with the same result as themes that store the default values explicitly.

In the resize routine, each font size is read with ReadInteger. When the key is missing, a fallback is used. Right now that fallback is Globals.DefaultTitleFontSize (or DefaultMainFontSize) divided by 800 and multiplied by newWidth. The value then goes through GetRatioInteger with oldWidth and newWidth, which by the comment's example probably computes round(value / old * new). So a missing key is scaled to the target width twice. The fallback should describe what the theme looks like at its current resolution, and that resolution is oldWidth. Scaling the default from the 800 base to oldWidth, and then letting GetRatioInteger carry it to newWidth, gives the intended single scaling. I could instead skip the ratio call when the key is missing. But fixing the fallback keeps one code path for stored and missing values, so I'll do that. The explanatory comment above these calls also says "to newWidth", and I have to correct it to oldWidth.

When the key exists, the fallback is ignored, so stored values behave as before. When oldWidth is 800, the fallback is just the global default. Rounding now happens twice, once in the fallback cast and once in GetRatioInteger, so results may be off by one from a single exact computation. That is acceptable. A test should write a theme without font keys and resize it from 800 to 1024. Each font size should be round(default / 800 * 1024), not that value scaled by 1024/800 a second time. A resize where oldWidth equals newWidth should write the width-scaled default unchanged.